The check for whether a field actually holds a given record is written out in full in two places: reading a value by UIID and setting a value by UIID. The transformer answers for any record number, so both places depend on this check. It should live in one spot so that the get and set paths always agree on which records exist. Behaviour must not change.

Today the getter builds its result with an inline test: recordNumber is at least 1 and at most TransformerInterface.GetRecordCountByUIID(uiid). Only when that holds does it call GetValueByUIID, because the transformer returns the field's default for a record the field doesn't have. The setter repeats the same bounds test in front of GetEnabledDisabledByUIID, so the greyed-out report only fires for records the field really holds. Two copies of the rule can drift apart. If one side ever changed to, say, zero-based numbering or an exclusive upper bound, get and set would disagree about which records exist.

I'll pull the expression into a small private HasRecord(uiid, recordNumber) and call it in both places. The bounds stay exactly the same: 1 inclusive up to the count inclusive. The short-circuit order is kept, so GetEnabledDisabledByUIID still runs only for a held record. Record 0, negative numbers and count+1 remain outside the range. I'd make it a method rather than a cached count because the count is read fresh on each call, as it is now. Tests should pin down that record 0 and count+1 give the null-value path on get and skip the greyed-out report on set, and that record 1 and the last record are treated as held. Other callers with a copy of the same test probably exist and are worth a look.